In the image window, the brightness, contrast and gamma sliders change the picture that is shown. However, setting a threshold in txtSoglia or choosing a dithering mode in cbDirthering appears to work from the picture as loaded, so the slider settings are lost. The threshold and the dithering should start from the picture the sliders have produced. That way the black-and-white result, and the code made from it, matches what the user adjusted on screen.

The existing test for the gamma, brightness and contrast sliders moves them, checks that lblGamma reads "2", and checks that the shown pixel at (1,1) has moved away from its starting red value. It stops there, so nothing checks what happens when a threshold or dithering is applied afterwards. I suspect the threshold and dither routines read the originally loaded bitmap rather than the adjusted one. That would make the slider adjustments vanish the moment the user picks a threshold, and the fix is to chain them onto the adjusted picture instead. I still need to look at where the adjusted bitmap is kept and make the threshold and dither paths take that as input.

The test should fix this with a concrete pixel. The red pixel's grey value of 76 becomes 139 at gamma 2, which is lighter than 127. So after typing "127" into txtSoglia and firing txtSoglia_Leave, pixel (1,1) must come out white at 255. If it were thresholded from the raw grey of 76, it would come out black. After that, selecting index 2 in cbDirthering must also leave (1,1) at 255, which shows the dithering path starts from the same adjusted source. The existing checks that the three slider bars fit inside gbImg stay after this.

Separately, the ShiftOriginForEachBase test goes. Origin handling is moving: the view and the window's picture now show the code as though there were no origin. So ShiftOrigin is probably no longer the place where the nine base positions are worked out. I need to confirm that routine is gone or changed before dropping its test, so that no behaviour is left untested by accident.